The UPDATE builders for the distribution tables each track whether a SET column has been written, but the flag has a different name in each one: firstSet here, and exists, coma or setSeperatorBool elsewhere. Here the name also reads backwards, since it is false before the first column and true after. Reading or reviewing these builders side by side is harder than it should be. Give the flag one clear name in every builder, with comments to match. The generated SQL and parameters must stay exactly as they are.

The CASH_DISBURSE_DIST update builder starts with "UPDATE CASH_DISBURSE_DIST ". It then visits each non-key column: AMOUNT, AMOUNT_TYPE, GL_ACCOUNT_ID, POSTING_DATE, POSTING_STATUS, BATCH_ID, CREATE_DATE, ENTITY_ID and NATIVE. A column goes into the SET list only if the schema has it and DNUFields does not name it. A Boolean local called firstSet starts at false and chooses the connector. While it is false the text written is "SET"; once a column has been written it becomes true and every later column gets a comma. The AppendFormat call passes ParameterPrefix as argument {0} and the connector as {1}, and the comment already notes that this order is the reverse of the SelectCount and Load builders.

The logic is fine. The name is the problem. "firstSet" suggests "this is the first SET", which would be true at the start, yet the flag is false at the start and only turns true after the first column. A reader has to trace the assignments to see which way it goes. Across the sibling builders the same flag is also called exists, coma and setSeperatorBool, so anyone comparing the generated classes has to learn four names for one idea.

I'm renaming the flag to columnWritten everywhere, which says exactly what true means. I considered reshaping the builders instead, for example collecting the assignments in a list and joining them once, or adding a shared helper. That would touch the shape of every generated class and put the byte-for-byte SQL at risk. A pure rename keeps each builder's structure, parameter order and output text the same. In this file that covers the declaration, the false initialisation, the ternary in each of the nine AppendFormat calls, and each `= true` assignment. The comment above the declaration also names the variable, so it changes with it. The DNUFields comment and the format-argument comment stay as they are.

The edge cases are the existing ones, and the rename does not change how they behave. When columns are left out by the schema or DNUFields, the first column that is written still opens with SET. When every non-key column is excluded, no SET clause is built, just as the comment above the declaration says. The WHERE clause that follows, with its five keys and IS NULL handling, does not read the flag. Nothing else in the method reads the flag, as far as I can tell. Still, I'll search the method for any leftover use of firstSet so the build doesn't break on a reference I missed.

The same rename is going into the INDIRECT_DIST builder (exists) and other builders that used coma and setSeperatorBool. One of those also had a redundant second `= false` line, which I'm carrying over under the new name rather than cleaning up here. Other generated classes probably have their own spellings of this flag. Those still need a look so that the naming ends up truly uniform, and their comments that quote the old name must be updated at the same time.

A test should pin the exact SQL text and parameter list produced before and after. With no DNUFields entries, the statement should begin "UPDATE CASH_DISBURSE_DIST SET AMOUNT = " followed by the prefix and AMOUNT, then a space-separated comma before AMOUNT_TYPE. With AMOUNT excluded, the statement should begin "UPDATE CASH_DISBURSE_DIST SET AMOUNT_TYPE". With every non-key column excluded, the output should match whatever the builder produces today. In each case the parameter collection should be unchanged in count and order.